The personal daily report mail builder still compares against `ComparisonResult.Less`. The shared comparison enum used by the mailing code now defines Bigger, Smaller and Equal, so the builder no longer compiles. It needs to use the current value so the left-chevron image is still attached when any daily metric went down.

In `PersonalDailyReportMailBuilder`, the attachment enumeration yields `ChevronLeftMjml` when any of the six daily comparisons has decreased. Those are overtime, time at work, active time, started, ended and work place. Each one is checked against `ComparisonResult.Less`. The `ComparisonResult` enum in the mailing namespace declares only `Bigger`, `Smaller` and `Equal`, so `Less` does not resolve. The fix is to switch all six checks to `Smaller`, which keeps the meaning: a decrease still adds the left chevron. I'm not adding a `Less` alias to the enum, because that would give the same state two names.

The right-chevron branch just above this one probably checks for the increase case. I need to look at whether it still uses a name the enum lacks, such as `Greater`, and likewise any other place that refers to `Less`. A test should cover three cases. If any single metric is `Smaller`, the left chevron is attached. If all metrics are `Equal`, it is not. If metrics are mixed, both chevrons appear.